The checkbox cell in the grid creates a bitmap and a brush on every paint and never releases them. Scrolling or repainting the grid leaks GDI handles, and over a long session rendering can fail. The cell should paint the same way without leaking resources.

In PaintBorder the custom checkbox cell allocates a bitmap, img. In one branch it also creates a SolidBrush filled with the Metro theme's form back color and uses it to fill the bitmap. Then checkBox.DrawToBitmap renders into the bitmap at a 9 px offset, and the bitmap is drawn onto the cell's graphics. Nothing disposes either the brush or the bitmap. Paint runs often, so these GDI objects pile up until the finalizer gets to them.

The smallest fix is to call Dispose on the brush right after FillRectangle, and on img after graphics.DrawImage, before base.PaintBorder runs. A using block would be neater, but explicit Dispose calls match how the other Process and dialog cleanups are being handled in this pass. One gap remains: if an exception happens mid-paint, the objects still leak. A test should check that repeated repaints leave the process GDI handle count steady and that the cell still looks the same.